In the hero special compose screen, the currency slot can throw a null reference when a card is selected but it has no rebirth data. A card without rebirth data should leave the currency slot empty instead of crashing the screen.

When m_WealInfo exists, the code decides how to fill the currency slot by checking cardData. It then reads rebirthData.m_MatGoodsList[0]. The check guards the wrong object. If a card is selected but rebirthData is null, the dereference fails. The fix is to test rebirthData itself, since that is the object actually indexed. The else branch already initialises the slot with CMT_NONE and zero values, so a null rebirthData should fall through to it. I'll also update the comment to say that a missing rebirthData leaves the slot empty.

The code still assumes m_MatGoodsList has at least one entry whenever rebirthData is non-null. I'm keeping that assumption as documented rather than widening the check. It probably still needs a look at how rebirthData is built. I also need to check whether cardData being null ever leaves a stale rebirthData set, which would now show a currency value. A test should cover three cases: a selected card with null rebirthData gets an empty slot, a valid rebirthData shows its first goods index and count, and no selection gets an empty slot.